If SilentInitializeRobot throws partway through start-up, for example because the connected robot belongs to another instrument type, the lid-open check stays switched off for good. The saved lid-open setting should come back however the method ends, so the lid safety check is not silently lost after a failed initialization.

SilentInitializeRobot keeps the current RobotState.EnableLidOpenCheck value, sets it to false, runs the whole start-up sequence (AssignParameters, SendParameters for the master and slave axes and much more, ending with ReportMaintenanceState), and restores the saved value only on its last line. Any exception along the way skips that line. A WrongInstrumentException thrown when the instrument type does not match is one such case. The global flag then stays false after the call. Restoring it in a catch block would mean rethrowing and would be easy to miss for other exception types. So I wrap the body in try and move the restore into finally, which covers every exit path without changing the happy path. I also update the comment, since the value is no longer put back "on the last line".

The new test builds a RobotControlManager whose monitoring manager reports a TalriTro instrument and sets EnableLidOpenCheck to true. It calls SilentInitializeRobot with the fake device "ScanUsbFake0", expects a WrongInstrumentException, and then asserts that the flag is true again. The existing test, which already asserts the flag after a successful run, should still pass.